The SwordData property that maps each body node to the nodes that follow it is named FollowCacheArray. That name is misleading because the property is a Dictionary keyed by Node, not an array and not really a cache. Rename it to FollowDataMap so readers of Blader and SwordData see what it holds, with no change in behaviour.

Blader reads the follow mapping in three places. In the first, a moved body node looks up its followers and copies its origin_changed into each follower's vertex slot in the sword array. This keeps the seams between parts from opening. The other two places loop over every key/value pair after the body nodes are placed or reset, to sync the followers. All three use the property on SwordData, which returns a Dictionary<Node, List<Node>>. The name FollowCacheArray suggests an indexed array, which leads readers to expect integer indexing when the code actually calls TryGetValue and iterates KeyValuePair entries.

I am renaming the property in SwordData to FollowDataMap and updating the three Blader references to match. Keeping the old name as an obsolete alias would only spread the confusion, so I won't add one. Any other callers of FollowCacheArray elsewhere in the project still need a look, because they will fail to compile until they are renamed too. Behaviour does not change, so a clean build and the existing seam and vertex-follow checks should be enough to verify it.